Uninstalling the Abacus Print Retrieval Web browser application from a Konica device goes straight to looking the app up by name. If the device's application list cannot be read, that failure is not reported on its own. The uninstall should fail cleanly, with the device's error reason logged and surfaced.

Right now UnInstall in KonicaPullPrintBrowserSetup builds a StatusInfo with Result false and then calls GetInstalledApplicationDetails("Abacus Print Retrieval Web", out appID). The comment notes that this lookup always overwrites appID. Nothing first checks that the device at _appSettings.DeviceIP answers an application-list query. A connection or authentication problem therefore probably shows up later as something vague like "app not found", and the device's own error detail is lost. I want an explicit call to _setupManager.GetApplicationList first, passing null for the two optional arguments. If its StatusInfo.Result is false, I trace an error and copy listStatus.ErrorInfo into _errorMsg so callers see the real reason, then return false before any lookup or uninstall is attempted.

I'm keeping the existing by-name lookup after this check rather than rewriting it to search the returned collection. That keeps the change small, although the list is then read twice. A test should fake GetApplicationList failing and assert that UnInstall returns false, that _errorMsg equals the returned ErrorInfo, and that the name lookup is never reached.